The processing test stops at a pause and checks that the processing holds still, but it never checks browsing the photos while paused. Users page through photos with the left/right buttons, the slider and the return button. We want the test to show that each of these displays the expected photo and its mini goban.

Right now the test reads NumeroAttuale once the processing pauses, sleeps, and asserts the number has not moved. Then it clicks cmdElabora to resume. Nothing exercises the navigation controls at that point. I want a short loop over the controls a user would touch: cmdSX twice, cmdDX once, the slider set three back, then cmd0. Each entry is paired with the index I expect it to show, measured from Raggiunta. The buttons go through PerformClick, found by name with Controls.Find. The slider has no click, so I set trbMosse.Value and call the private trbMosse_Scroll handler by reflection through Chiama, the way a user drag would fire it.

After each step I check two things on the window's thread. picStones.Tag should hold the expected index, which I take to mean the mini goban now shows that move. Form.Text should contain that photo's file name followed by " - PhotoKifu". The cmd0 step expecting Raggiunta pins down that it returns to the photo reached. The loop has to end there, because cmdElabora must still be enabled afterwards to resume. The three-back step assumes at least three photos were processed before the pause, which probably holds, but I should check it.